A background load and a schema read on the same layer loader can run at the same time. Both pick apart the connection string and write the shared file name and column lists, so one can overwrite the other's values partway through. The load may then read the wrong columns, or the schema may describe a different set than the data that arrives. Loads and schema reads on one loader should not interfere with each other.

In the worker method, the loader calls Load and then clears m_loadError, catching any exception into it. The schema method builds its own local DBaseFile, so it never touches m_reader. Around opening the file, though, it calls PickConnectionString before and PickColumns after. Those probably write m_file, m_appliedFieldList and m_appliedFields, which Load also relies on. A separate reader keeps the file handles apart, but it does not protect that shared state. If a schema request arrives while the worker is mid-load, the two can mix their field lists and file name.

I'll add one private lock object, m_loadLock, and take it around the Load call in the worker and around the whole try/finally in the schema method. One lock that both paths share is the smallest fix. Copying the parsed state into locals would mean reworking PickConnectionString and PickColumns, and the sibling loader takes the same one-lock approach. Error handling does not change. The lock sits inside the try, so a failed load still lands in m_loadError, and the finally still closes the local reader before the lock is released. This does serialize schema reads behind a long load, and that is intended. A test should start a load, request the schema at the same time with a different field list, and check that each gets its own columns. It should also check that a schema read throwing an exception does not leave the lock held.